The day/night cycle is backwards: the sun is dim at noon and brightest at midnight. The chase camera also sits too high above the player. Daylight should peak at midday and be darkest at midnight, and the camera should follow at a lower height.

In DayNight, lt is Math.Abs(gt - 720)*3. That makes it 0 at noon (gt 720) and 2160 at midnight. Intensity is 0.17 + lt/2000, so it runs from 0.17 at noon to 1.25 at midnight. The colour terms like (55 + lt/7) also grow with lt. I could patch the intensity and each colour formula on its own, but they all key off lt. So I'd rather invert lt once to (720 - Math.Abs(gt - 720))*3. That makes it 0 at midnight and 2160 at noon, and the comments need to say so.

The lighting test sets gt 720 and then expects the lt=0 values: colour 55/256, 55/256, 60/256, intensity 0.17 and the dry ambient. After the fix those values belong to gt 0. The test should first pin intensity 1.25 at noon, then set gt to 0 and keep the existing midnight assertions.

For the camera, the scene setup sets target and damping on the follow script but not height. The test expects back.y of 5, which is probably the script's default. I'll set height to 1.5 in Scenes. After World.Run(3) the test should expect back.y near 1.5, with the horizontal distance still 10.